The static constructor of CarModels gives unlock prices to car models, but its local names are confusing. "specialNotNull", "specialByUnlockableItemSku" and "numberedPriceOfSpecial" do not say what they hold. One of them is a counter of unlockable models that sets how each price grows. Please rename these locals so the pricing logic reads clearly. Model order, the prices and behaviour must stay exactly the same.

The constructor first builds a dictionary from prefab name to model. It then filters AllModels to those with a non-null UnlockableItemSkuOrNull and builds a second dictionary keyed by SKU. That dictionary exists only so a duplicate SKU throws and the constructor fails fast. Last, it walks AllModels in order and bumps a counter for each unlockable model. The nth one is priced at RoundTo100(PriceGrowthMultiplier^(n-1) × AbsolutePriceFactor + PriceFloor). "Special" is a vague word for unlockable, and "numberedPriceOfSpecial" sounds like a price when it is really the unlockable model's position in the list. I'll rename them to unlockableModels, unlockableModelsBySku and unlockableModelNumber.

This is a naming-only change, in step with similar cleanups of misleading local names elsewhere, so I won't restructure the loop. I could have folded the counter into a LINQ Select with an index, but that would make the ordering dependence less obvious. The existing comment already spells that dependence out and still holds word for word. Nothing outside this method refers to these locals, so no other code has to follow. A test should pin the first three unlockable prices at 6600, 7700 and 9100, and confirm that a duplicate SKU still makes the type initializer throw.